The TheMath script is cluttered with fully qualified Unity names. Vector3 is written as UnityEngine.Vector3 throughout the center-of-mass and tipping-energy code, and the debug output calls UnityEngine.MonoBehaviour.print even though the class is itself a MonoBehaviour. This makes the physics math harder to read and review. The wanted outcome is the same code using the short, conventional names, with no change to the center-of-mass, mass or energy results or to the logged output.

Today GetCenterOfMass declares its return type, its accumulator and its fallback return as UnityEngine.Vector3. CalcEr stores the center of mass in a UnityEngine.Vector3 local, and the comparison code logs both towers' ER and mass values through UnityEngine.MonoBehaviour.print. Nothing is broken. The qualification is just noise, and it buries the arithmetic in the places where it matters most. Because TheMath derives from MonoBehaviour, a bare print resolves to the inherited static method. Plain Vector3 resolves to UnityEngine.Vector3 as long as the file imports UnityEngine, which a MonoBehaviour script almost certainly does. I still want to confirm that import, and confirm that no using directive or type in the project introduces a rival Vector3, such as System.Numerics. A clash like that is probably the reason the names were qualified in the first place.

I'm only shortening names here. I'm not adding a using alias or touching the math, because either would widen a purely cosmetic edit. The division by mass, the zero-vector fallback when no tower is found, and the message format all stay exactly as they are. No other file needs to change. A test does not have much to pin down beyond the script compiling and CalcEr returning identical values for a given tower, with the same two print lines appearing during the earthquake comparison.